Starting a battle can crash in two data cases. An active skill whose effectID is exactly six characters long throws instead of being treated as a god transform. A passive skill that shortens the reload of an active skill placed after an empty slot also throws. Battle start should handle both cases quietly, and the battle-start test should cover both so they stay fixed.

Today StartGame treats an effectID as a god transform only when it is shorter than 6 characters or its number at characters 5-6 is 54. A six-character ID passes that length check, and then Substring(5, 2) runs past the end. The comment there even says IDs must be at least 7 characters. Raising the bound to 7 is the direct fix; relying on the data never to contain such IDs is not. The reload loop has a second problem. Its only guard is ActiveSkills[b] >= 0 plus the target match. A skill listed after an empty slot is never built, so pc2.Skills[b] is null there and the += throws. I'll add a null check on pc2.Skills[b] to that condition. Catching the exception would hide the reason the slot is empty.

The healer test needs to reach both paths. The real ActiveSkill data probably has no six-character effectID, so I put an entry with ID 77 and effectID "Skill7" into ActiveSkillTable's private static table through reflection. I make it the first active skill and assert that Skills[0].isGodSkill is true. I still need to check that the god path sets that flag. Skill 0 goes in the slot after the -1, and passive 3, which cuts skill 0's reload, joins the passives. Skills[2] should stay null, and building should finish without throwing.